Two things go wrong around resetting and closing. The round-trip delay chart type is not reliably saved: a value restored in memory, for example by reset to defaults, can be lost, or an older choice written instead. And if a time field is being edited when "Reset to defaults" is chosen, the next digit typed still changes the freshly restored test time. Both should behave predictably.

When the form closes, the save block copies the delay settings and m_GlobalMode into Properties.Settings.Default and calls Save. The chart type is not among them. It reaches Settings only where the round-trip delay dialog closes, where it is copied from the dialog into m_RoundTripDelayChartType and into Settings. Any other path that changes m_RoundTripDelayChartType leaves Settings stale. Reset to defaults probably restores it in memory, and then the old value, such as Spline, is what gets written. The fix is to copy m_RoundTripDelayChartType into Settings in the close block along with the other fields, so the in-memory value is always what persists. I keep the assignment in the dialog close handler, fix the comments that say the chart type is assigned to Settings from there, and leave Save in the single place it is now.

The reset handler also restores time and length while a time-field edit may still be pending. A later key then goes into that edit. Other places that change state close the edit first when m_TimeEditMode is not Cont, calling TimeDisplayEditEnd. Reset should do the same before it restores anything, and I am adding this to the function menu items and the length caption too. Tests should pin down two things: after an edit is left by reset, a typed digit leaves m_TestTime at 300 and m_SyncTime at 60; and a Spline chart choice survives closing with power while the dialog is open.